In level1 every enemy (archer, swordsman, fire mage, spearman, flyer) stands in the scene from the start, so the player faces them all at once. The battle should instead bring them one after another: only the archer at first, and each death brings the next, with a swordsman or the flyer arriving beside the following enemy. A dead enemy should leave together with its platform. The single-player tests must keep their controlled battles with only chosen enemies, and must also check this new order from a real run of the level.

Today `Battle` loads the menu and then level1 through `Load`. It reads the enemy arrow prefab from the archer found in the scene and destroys, by name, every enemy not asked for. Then it waits 0.35 s. Once the level holds only a spawner with prefabs, none of that works. There are no enemies called "Archer" or "Mage" to find, and a running spawner would bring in the archer (and later others) on its own schedule. That would spoil the tests that depend on one enemy shooting at a known moment.

So `Battle` has to stop the spawner before its `Start` can run. I load the scene with `Engine.LoadScene`, probably because `Load` also steps the engine, which would let `Start` spawn the archer. I find the `EnemySpawner` and take the arrow from `enemies[0]`, which is the archer since it comes first. Then I remove the spawner with `DestroyImmediate`. A deferred `Destroy` would probably leave the object alive long enough for `Start` to run. Removing it also triggers `OnDisable`, which unsubscribes from `E_dead.OnEnemyDead`, so a kill in a test brings no one else. Next I instantiate only the named prefabs and set each clone's name to the prefab name. That keeps lookups like `The<E_hp>("Archer")` working in the other tests without "(Clone)". The wait grows to 0.45 s, probably to make up for the stepping that `Load` did before.

The headshot test should instead exercise the real flow, so it goes through `Load` as a player would. It asserts that exactly one `E_hp` exists at the start. The archer is then found as "Archer(Clone)". The kill checks stay the same: the ragdoll, the texts, the headshot count and `firs_enemy_was_killed`. On top of that, the test checks that both "Mage(Clone)" and "Swordsman(Clone)" now exist. The death advances the spawner to the swordsman, and a swordsman always pulls in the next entry, the mage.

The platform is now a child of the enemy, and `E_dead` also destroys the enemy itself after the same delay. The test therefore pins that the archer and its platform still exist after 3.8 s and are both gone 0.3 s later. The test name changes to describe this. The game-over services test no longer needs to destroy the mage, spearman and flyer, because the level now brings only the archer first and the swordsman with the mage after it.